Our tests never check what happens when a ranking save in the background fails. The save runs later on another thread, so a failure there reaches no caller and can only be seen if the site mails it to the root section's administrator. If that mail stops going out, or goes to the wrong address, errors are silently lost and nobody hears of them. I want a test that makes a background save fail and checks that a mail is sent from and to the root administrator's address. While in this test file, remove small leftovers such as an unused local and a helper that only wraps a framework call.

AccessRanking does not write its file when CountUp is called. It queues the write with DelayedUpdater, and the existing tests call DelayedUpdater.Flash to force it. So a failing write happens on a background thread, where the caller cannot catch it. As I understand it, such failures are reported by mail to the root section's administrator through the SMTP host set on the root RawSectionDef. I still need to confirm that path in the updater, but whatever it is, the test should check what reaches the SMTP server and not rely on internals.

Making the write fail is simple and needs no mocking. In a fresh TestSite I create a subdirectory, build an AccessRanking whose file lives inside it, then delete the subdirectory before the first CountUp. When the queued save runs, the directory is gone and the write throws. On the root section definition I set AdminstratorMailAddress to a test address and SmtpServerHostName to the loopback address. The fake SMTP receiver probably already lives in SiteUtilityTests as SmtpReceiver; it hands back the listener and a task holding the session transcript, so I can reuse it here instead of writing a second server. I should check that its signature really matches that use. The test then waits up to 10000 ms for the session to finish and fails if it does not. I don't call Flash before that wait, because the point is that the report comes from the background save without help.

Cleanup matters because the updater queue and the site directory are shared by every test. In a finally block I stop the listener, create the subdirectory again, and call DelayedUpdater.Flash. That way the pending write succeeds and does not fail again or send more mail during a later test. The assertions look at the transcript: it should contain RCPT TO and MAIL FROM, each with the administrator address. That fixes both the recipient and the sender, which I take to be the same root address, without tying the test to the mail's subject or body, which may change.

The tidying is small. ItemOlderThanAYearCountsTotalOnlyAndOldListSeedsTheTotal stores the result of TestSite.Fresh in a local it never reads, so I drop the local. The private Lines helper only calls File.ReadAllLines, so I call that directly and remove the helper. The new test needs System.Net.Sockets for TcpListener and System.Threading.Tasks for Task.